The loop that turns the flat result list from the property value query into ParameterRecord entries indexes every field with bare numbers: 6 for the row width and 1 through 5 for the column offsets, with 6 again for the progress bar step. The existing SqlReadResult enum already names these column positions, but this reader ignores it, and the enum's own comment only guesses at what it means. The column layout should be stated in one place, so a query change cannot leave this reader reading the wrong fields.

Today the reader walks paramList in steps of 6. It skips a row when offset 2 (the value) is null. Otherwise it takes the type id from offset 1, the created date from 3, the updated date from 4 when it is non-null, and the data type from 5. It groups records by the string at offset 0 and adds 6 to the progress bar. None of these numbers is tied to the query that fills the list, so they can drift apart from it without anyone noticing.

SqlReadResult already starts with ObjIndex = 0, then TypeID, so I use its members for every offset and Count for both the row stride and the progress step. I considered writing a separate set of local constants, but that would leave two descriptions of the same layout. Before relying on the enum, I need to confirm that its members are in the order the loop expects: Value at 2, Created at 3, Updated at 4, DType at 5, and Count last at 6. Otherwise the mapping silently changes. I also make the enum's summary comment definite: the members are column positions in a row of the property value queries, their order must not change, and Count is the number of columns.

Behaviour should stay exactly the same. A null value still skips the row without moving the bar, and the Updated-over-Created date choice is untouched. A test should feed two or three rows through the loop, one of them with a null value, and check four things: records are grouped by ObjIndex, typeId and type land correctly, the Updated date is preferred over Created as before, and the progress bar advances by one row width per kept row.